The download progress handlers for the updater and the MSI download use a misspelled local variable, `byterecieved`. It is a readability and searchability nit: the name doesn't match `BytesReceived` or standard spelling. Rename it consistently in both handlers without changing behaviour.

Two progress handlers, one that fills `updater_dlSize` and one that fills `msi_dlSize`, each copy `e.BytesReceived` into a local named `byterecieved`. They then divide it by 1000000 to get `bytesMB` and format that with "0.00". The spelling error makes the code harder to grep and reads inconsistently next to the event property it mirrors. I'm renaming the local to `bytesReceived` so it matches the property's spelling. I'm leaving `totalbytes` as it is, since it isn't misspelled and renaming it would widen the change for no gain.

The variable is local to each handler, so nothing outside those blocks refers to it. Each block has only two uses, the declaration and the division, and both have to be updated together. Behaviour stays identical because only a name changes. There's nothing to test beyond the project still compiling, though a quick check that other files don't repeat the same misspelling is probably worthwhile.